RelayException and DestinationNotAllowedException carry properties that nothing needs: the status code, the failure kind and the host. Each exception should carry only what callers actually use, so the exception types stay small and the host is no longer kept on the exception object.

Right now RelayException stores the upstream status in a Status property on top of putting it in the message. DestinationNotAllowedException takes a host argument and exposes it, along with the failure, through Host and Failure properties. Its message already holds the failure, in the form "destination not allowed: {failure}". The host is never shown in the message. Callers probably handle these exceptions by type or by Kind, so these extra properties are likely dead weight. I still need to search the project to confirm nothing reads Status, Failure or Host before I drop them.

I'm removing the properties rather than marking them obsolete, since these types are internal. The message formats stay as they are, so anything that logs them sees the same text. RelayException keeps its status parameter, because it still feeds the "status=" part of the message. DestinationNotAllowedException loses its host parameter, so the two throw sites in RelayNetwork must drop the host argument. Tests should check that the ResolveFailed, Forbidden and PrivateNotAllowed paths still throw DestinationNotAllowedException with the expected message text.